When a versioned document receives an "update" action for a nested member (ptext, _choice_0, textAny and similar fields across the generated DASTA4 classes), the child change blocks are applied without reference to the existing member object. The nested changes never reach the current value. Updates should modify the member that the object already holds.

Right now each "update" branch calls action.ChildBlocks.ApplyChanges<T>() with only the type argument, or UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) in the other generated styles. Nothing tells the helper which instance to change. The "set" branch assigns a fresh value and "delete" nulls the field, so those already work on this object. "update" is the one case that is meant to work on the existing child in place, and it has no handle on it. That is the root cause: the target was never passed. The fix is to pass the current field as the target, this.ptext, this._choice_0 and this.textAny here, and the same pattern in every generated class.

The ApplyChanges helper probably needs an overload or signature that takes the target. That has to change alongside, and its handling of a null target, for an update arriving before any set, still needs a look. The calls for the other fields in the other generated files have to change the same way, and probably the generator templates too. A test should apply an update to a nested member and check that the existing instance reflects the child changes.